The board-tilt code in PlayerControl, along with similar rotation and position code in the related scripts, is hard to read. It uses meaningless variable names and redundant casts and throwaway temporaries. We want it tidied into clear, idiomatic C# with descriptive names and with identical runtime behaviour, so that future maintainers can follow it.

In PlayerControl the tilt step builds a target rotation with Quaternion.Euler(tiltAroundY, (float)0, tiltAroundX). It then slerps transform.rotation toward it by Time.deltaTime * velocidad. The local is called just "quaternion", and the cast on the zero literal is noise, because C# converts the int to float implicitly. I'll name the target rotacionDeseada, to match the Spanish naming used elsewhere (velocidad), and drop the cast. The argument order stays the same: tiltAroundY in the x slot and tiltAroundX in the z slot. That order looks odd, but changing it would alter how the board moves, so it stays as it is in a readability pass.

The other scripts have the same issue. Mando_Futbolin, PlayerControlNoRotate and NoRotate2 assign through chained temporaries like "float x2 = (position.x = x)" whose results are never used. I'll collapse each one to a plain component assignment followed by writing the transform back. Raw quaternion components are still set directly, for example -270 and the summed YomismoZ. Those values are kept exactly as they are. A test should pin down that the transforms match the old values frame by frame.